When adding a new CD/DVD drive that uses a physical host drive, picking the first host drive from the drives combo box does not enable Next, so the wizard cannot move on. Picking a host drive should be enough to enable Next right away.

Right now, InitializeComponent hooks mComboBoxDrives_SelectedIndexChanged to the combo box. The constructor only binds HostCdromDrives to the combo box through GuiMediator.Bind after that, so our handler is registered before the binder's own handler. When the user picks a drive, our handler probably runs first. It asks the page to check whether it is complete, and that check reads the selected drive from the model, which the binder has not yet updated. On the first pick the model still holds no drive, so Next stays disabled. A later pick would only appear to work because it sees the previous value.

My fix is to subscribe our handler in the constructor, after the Bind call, so the binder stores the selection before the page reads it. I'd rather not have the handler read the combo box directly, because then the page stops reading the model. I'll add a short comment there, since the ordering is not obvious and would be easy to undo. The test should open the wizard for a new CD/DVD drive and choose the physical-drive radio button. It should check that Next is disabled, set SelectedIndex to 0, and then check that Next is enabled.